The app has no way for a user to join an organization. The shared network layer exposes user calls, but none of them lets a signed-in user join an organization by its name or through an invitation email. The app needs both options so new users can attach themselves to the right organization. The result should come back as the user's organization membership, through the usual API-call wrapper.

The user API class has static members built with `CreateApiCall`, and at least one of them simply returns true. Its AutoMapper profile, `UserApiProfile`, is empty, so nothing maps between app-side request models and the user DTOs. The generated client probably offers `JoinOrganizationViaNameAsync`, which takes a `UserOrganizationRequestDTO`, and `JoinOrganizationViaEmailAsync`, which takes a `UserOrganizationReferenceRequestDTO`. The shared layer never calls either one, so the app cannot reach them. I should still confirm those signatures against the client.

The other API classes follow one pattern, for example `GetPlantListWithHealth` and `GetAssetProductInfo`. Each passes plain arguments to the client, awaits it, maps the reply to an app response and wraps everything in `CreateApiCall`, while `AddPlant` also maps an app request to a DTO first. I will follow that pattern rather than pass DTOs directly, so the app never depends on client types. I need two app-side request types for joining by name and by email, which means adding a `using` for the Requests namespace. I also add two request-to-DTO maps in `UserApiProfile`. The return type is `UserOrganizationResponse`, and I still need to check that a map from the client's result to that type exists somewhere. If it does not, `Map` fails at runtime. A test should check that the request fields reach the DTO and that each call returns a mapped `UserOrganizationResponse`.